When a DVDI measurement is started with AutoSave off and outside a sequence, the ramp does not start from zero. It carries on from where the previous run stopped. Every fresh start should begin the ramp at zero, whether or not data is being saved.

Today `rampIncrement` is only cleared inside the branch that sets up the grabber: it enables `StoreData`, hooks `app.GrabberCallback` and sets `grabber[ch]`. The comment says that path runs only when AutoSave is on or the run is part of a sequence. With AutoSave off and no sequence, the reset never happens. `MeasureReadyCallback` probably keeps stepping from the old value, so the second unsaved run starts mid-ramp. The reset has nothing to do with storing data. It belongs with starting a measurement.

I'll move the reset up, next to the `OnTypedReady` subscription, inside the block guarded by both `measuring[0]` and `measuring[1]` being false. That way it runs once per start, on every path. Copying it into the no-save path instead would split one piece of start-up state across two places.

Because of that guard, starting a second channel while the first is still measuring won't reset the ramp under a run that is in progress. Nothing else has to change, though I'll check where `rampIncrement` is read to confirm it is the only ramp state.

A test should run two measurements in a row with AutoSave off and no sequence. It should check that the second run begins at ramp step zero, and that saved and sequence runs still start at zero.